The account-switch downloads test is flaky. It starts a download of a short file and then waits for the Downloading state before pausing. It then asserts Paused, but the file can finish first, so the pause never sticks. The test also opens the downloads menu by a hard-coded "downloads" label instead of the app's localized string. It should pause reliably and find the menu item by its localized text.

Right now the test waits off the UI thread until `running.Status == DownloadStatus.Downloading`. It then hops to the UI thread to execute `PauseDownloadCommand` and asserts `Paused`. Between seeing Downloading and running the command, the short file from `OwnLowWater()` can complete, so the status moves past Downloading and the assert fails. To close that gap, I do the check and the pause in the same UI-thread callback. Inside `Wait`, each poll runs on the UI thread: if the status is Downloading, it executes the pause, then returns whether the status is now Paused. That puts the observation and the command in one step on the UI thread, and `Wait` keeps retrying until Paused holds. One edge I can't rule out is the download finishing before any poll sees Downloading. Then it can never reach Paused, and the test would wait until `Wait` gives up rather than pass.

The menu lookup also changes. It passes "downloads" as a literal, which is probably not the displayed label. I look the label up with `Main.GetStringResource("WP8_VIDEO_DownloadsText")` so it matches whatever the resources define. The rest of the test stays as is: signing in as the newcomer, then expecting an empty downloads list.